Tidy up naming in the app's page code. The delete handler in the design list calls its file entry `lfteSource`, a name that is unclear and reads wrong when you follow the delete flow. Elsewhere there are misspellings such as "Brighness", an "Async" suffix on a method that is not async, and underscore-prefixed public properties. Readable, consistent names make the code easier to maintain. Behaviour must not change.

In `DeleteCell_Clicked` the `CommandParameter` of the tapped button is cast to a `FileTableEntry` and stored in `lfteSource`. That local is then used in three places: the playlist check via `GetPlaylistTableEntryList`, `DeletePlaylistTableEntriesMatchingIdThrows`, and `DeleteFileThrows`, each time only for its `FileId`. The prefix is unclear and "Source" suggests a copy or move, which this is not. Naming it after its type, `fileTableEntry`, says exactly what it holds. The rename is local, so nothing outside the method depends on it. The confirm-or-cancel logic, the order of removing from the playlist before deleting the file, and the error alert all stay as they are.

The same cleanup covers other pages. `OptionValue` properties drop their leading underscores, with every initializer and use updated. `GetBrighnessValueForDevice` and `SetBrigh tnesAsyncThrows` become correctly spelled. `RefreshDesignListAsync` is a void, synchronous method, so the suffix goes, including in comments that mention it. The renamed `BLEDevice` method needs its definition changed too, so I still need to check that file and search for any other callers. Nothing here changes behaviour, so no new test is needed. A clean build, plus a quick manual delete of a design that is in the playlist (confirm and cancel), is enough to confirm nothing broke.